When a turn starts or the turn passes to the other player during play, the new-turn sound is requested through a bare numeric ID. That is hard to read and breaks silently if the sound list is reordered. The call should refer to the new-turn sound by name instead.

In PoolCtr, two places play the turn cue while GameMgr reports the game is in play: the round-start path (just before the tutorial check) and the switch-player handler (just before the "on switch player" debug log). Both call SoundManager.PlaySound2D with the literal 9 and volume 1f. The literal says nothing about what it plays. It also has to stay in sync by hand with however SoundManager indexes its clips. I want both calls to use a named SoundManager ID for the new-turn sound, so the meaning is visible and there is a single place to change it.

This only changes readability if the named ID resolves to the same clip that 9 plays today. I still need to confirm how SoundManager defines it, and probably search for other places that pass 9. The volume and the IsInPlay guard stay the same. A check should pin down that both turn transitions still play the same clip as before.